The player's test helpers can't yet check the controls that show pictures: image sets, mixed groups and backgrounds. Tests need a way to put a solid-colour image where the player looks for its files, and to read back which colour a control is showing, so that what the screen shows can be asserted.

The helper class in ClientLib.Tests already builds schedules and panels, starts and closes the player window, and waits with Until. Nothing in it yet makes media files. The new tests for MyClientGroupImage, MyClientGroupMuti and the background need real image files under names the player resolves. So I write a 16×16 bitmap filled with the given colour as PNG at ClientGlobalValues.GetRealPath(name, false), creating the directory first because a fresh test run may not have it. I return the bare name, since that is what the XML config refers to.

For checking, I sample the centre pixel of whatever Image a control holds. Any single colour tells the images apart, so there is no need to compare files. A null image returns Color.Empty so a test can assert "nothing shown". I copy into a new Bitmap so that any Image subtype can be read. Tests should confirm that red and blue switch in order and that the schedule resumes afterwards.